When the application runs on Mono, a row the user types into the grid's new-row placeholder never gets the per-row setup that rows added through code get. The fresh placeholder that appears after it is left unset too. Rows entered by hand should be prepared the same way as other rows on Mono as well as on .NET, so later logic that relies on each row's tag works.

Today DataGridViewEx_RowsAdded does the per-row preparation, including setting each row's Tag. It runs only when RowsAdded fires. On Mono, committing the placeholder raises UserAddedRow but not RowsAdded. So the committed row and the new placeholder after it keep a null Tag, and code that reads the Tag later will probably misbehave. I want to leave the existing RowsAdded handler alone and not copy its logic. Instead I will subscribe to UserAddedRow next to the other grid event hookups in the constructor and forward to the existing handler, building a DataGridViewRowsAddedEventArgs for one row at a time.

In UserAddedRow, e.Row is the new placeholder, so the row the user just committed sits at index e.Row.Index - 1. I loop over both indexes, clamped at 0 with Math.Max. I call the handler only where Tag is still null. On .NET, RowsAdded already fires and sets the tags, so this check keeps the work from running twice. A test should add a row by typing into the placeholder and check that both the committed row and the new placeholder have a non-null Tag. It should also check that on .NET a row that already has a Tag is not prepared a second time.